When a scheduled event's callback schedules another event, the game's update loop misbehaves. The event list is modified while it is still being iterated, which can throw or skip entries. Callbacks should be free to queue follow-up events, with due events firing exactly once per tick.

Right now the update walks EventQueue with a lazy Where filter and invokes each due callback through ForEach. The comment above it admits the problem: callbacks that schedule new events add to this same list during the iteration. Modifying a List while it is being enumerated probably makes the enumerator throw, so chained events break. The RemoveAll only runs afterwards. So the removal would also catch a new event scheduled for an already-passed time, and that event would be dropped without ever firing.

I'll copy the due events into a list first with ToList, remove them from EventQueue, and only then invoke them. Callbacks then append to a list that nobody is enumerating. Anything they schedule stays queued and fires on a later tick, even if its time has already passed. The sound queue just above uses the same Where/ForEach/RemoveAll pattern. Its Play call probably doesn't reschedule, so I'll leave it as it is. A test should have one callback schedule a second event and assert there is no exception, the first fires once, and the second fires on a later update.